When Johnny lights the fuse and waits too long without throwing, the dynamite explodes at his feet. That auto-explosion path still leaves the player stuck: weapon swapping stays blocked and the character stays in the throwing state. The dynamite also doesn't count toward the tracked active dynamite. It should behave like a normal throw.

Right now, when countdownTimerSet is true and countdownTimer has passed gameTime.totalSeconds, the code only creates a new Dynamite at StartPos minus movementTrack. It adds it to theObjects, hands it the remaining fuse time, and clears countdownTimerSet. It never resets theControls.BlockWeaponswap or isThrowing. StartPos may still be stale from whenever it was last set, so the explosion may not land at Johnny's current feet. And the dynamite never goes into DynamiteList, so whatever relies on that list probably doesn't see it.

I'll clear BlockWeaponswap and isThrowing first. Then I'll recompute StartPos from Johnny.FootCollision.Center, offset by the sprite size. I'll put the new Dynamite into the first DynamiteList slot that is null or RemoveThis, the same free-slot check the list's purpose suggests. I still need to confirm how the normal throw path does this.

There's a risk. The loop uses Capacity rather than Count, so indexing could throw if the list isn't pre-filled; that needs a look. If no slot is free, no dynamite is created, and theDynamite.SetTimer then acts on the previous dynamite (or null). A test should check that after the timeout the swap block is cleared, isThrowing is false, and the list holds the new dynamite.